The rotary table test deletes the table by calling the command's delete routine directly. It never checks that a user can remove the table through the form's Delete button. That path should be covered: opening the utility on the command and pressing Delete should remove the table's solids and axes.

Today the test TheTableIsAddedOnItsAxisAtItsPlaceAndDeletedAgain reads the table XML and adds the table. It asserts that nothing is left selected and that Command.Exists() is true. Then it calls Command.Delete() and checks that CustomTable has no CustomMachineSolids or CustomMachineAxes and that the command no longer exists. That proves the routine works, but it skips the wiring from the form's cmdDelete button to that routine, which is the only path a user takes.

Instead of calling Delete, I register a handler with _WhenFormShows that clicks Form.cmdDelete. Then I call New RotaryTableUtility().Initialize(Command), which probably shows the form modally. The existing assertions stay as they are and now check the result of the button click. I rename the test to say the form deletes the table. One thing to check is that the form closes itself after the delete, or that the helper closes it. If it doesn't, Initialize would block and the test would hang.